The report view file in PriroVik.Views.Report carries a pile of using directives for namespaces it no longer needs. Across the project, several files likewise import view and model namespaces they never reference. The stale imports should be cleaned out so each file lists only what it actually uses.

This file under PriroVik.Views.Report imports PriroVik.Model.Fiche, several PriroVik.Views namespaces (MenuPages, Customer, and the Customers Order, Order.Details and AccountStatement report views), PriroVik.helper, PriroVik.I18N, PriroVik.DependencyServices and PriroVik.EntityMain.Common.Doviz. As far as I can tell from the code in this file, none of them is referenced. Other files are getting the same cleanup, for example wFavoriteMenu and the customer detail page. Some of those namespaces may be renamed or gone elsewhere in the project, so leaving the imports could break the build, and I still need to check that. I'm keeping PriroVik.Views.Main, System.Threading.Tasks, Xamarin.Essentials, System.IO and the EntityMain imports.

Trimming the imports is cleaner than adding stub namespaces just to keep stale directives compiling. The risk is an extension method or type that only resolves through one of the dropped namespaces, possibly something from helper, I18N or DependencyServices. The compile is the real test: the project has to build, and the report page should still open and show its data.